The inventory audit model can't support the audit screens. An open audit has no completion date, but the model forces one. It also doesn't carry the audited lines, the scanned documents, or the audit's status, price data source and price factor level. The screens need all of these to load, show and save an audit. Users also need the audit to refuse duplicate lines. That means the same UPC twice, or the same food subcategory twice. It also means a subcategory or category already covered by a broadband subcategory of that food category. Without this, audits can double-count items.

Today the InventoryAudit model holds only the assessment, a non-nullable CompletedDate, the completing user, the reports and the comment thread, plus a method that fetches assessed vendor violations. Because CompletedDate is a plain Date, an audit still in progress has to carry some default value. Nothing can tell "not completed" apart from a real date. The view model and the close popup need that difference. The popup should start from the audit's date when there is one and fall back to today when there isn't. So I make CompletedDate a Date?, and the view model property's getter and setter switch to Date? to match.

The view model also builds its line list from Base.InventoryAuditDetails and runs duplicate checks against those rows, so the model needs that list. I add InventoryAuditDetails, ScannedDocuments, and nullable IDs for the status, data source and price factor level lookups. These are nullable because a new audit may not have them set yet. I keep them as lookup IDs rather than lookup objects for now, which mirrors CompletedByAppUserID. Whether the data service fills and saves them still needs a look.

For the duplicate rules I add shared functions that take the rows as an IEnumerable. This lets the view model pass UPCRows, or any other set, without having an audit instance at hand. CanAddUpcByID rejects a UPC that is already present. The subcategory checks only look at rows whose UPCID is 0, since those are the subcategory lines. CanAddFoodSubCategoryByID rejects a row with the same subcategory ID. It also rejects one whose FoodSubcategory is broadband and belongs to the same food category, which relies on the new IsBroadband flag on FoodSubcategory. CanAddFoodCategoryByID rejects any subcategory row already in that category. A row's FoodSubcategory may not be loaded, so I guard against Nothing. Such a row then counts only through its FoodSubCategoryID match and is skipped by the category rule. I treat a Nothing row list as "can add".

Tests should pin several cases down. An empty list and a Nothing list both allow adds. A repeated UPC is refused. A UPC row with a subcategory does not block adding that subcategory. A broadband row blocks its sibling subcategories but not subcategories in other categories. A non-broadband row blocks only its own subcategory, plus the whole category in the category check. Callers that read CompletedDate as a non-nullable Date need a review.